The status codes that a playlist run reports use report-specific wording, such as "report run OK", "report deleted" and "report data not the same". A playlist item is not always best described as a report. The shared status enumeration now uses neutral, playlist-oriented names, and the playlist item view model has to use them so that the code builds again. The run logic and the message text must stay exactly as they are. Each outcome (run OK, failed, deleted, cancelled, and each kind of benchmark difference) must keep mapping to the same user-facing text and behaviour it has today.

The playlist item view model branches on `StatusCode` in several places. The status-message property walks an if/else chain from the exception case through run OK, column differences, data differences, validation-message differences, hierarchy differences, deletion and formatting differences, and each difference branch returns a fixed sentence. The benchmark-accept method forces `Result.StatusCode` to the passing value. The run method sets statuses as it goes: deleted when the server descriptor is deleted or missing, running before the run, OK after `RunSync`, a neutral "not evaluated" value when cancellation is noticed after the run, and failed when the descriptor request fails or an exception is caught. `GetSuccessfulMessage` builds its rows/columns summary only when the status is OK.

All of these refer to members such as `ReportRunOk`, `ReportDeleted`, `ReportRunFailed` and `Unknown`. The enumeration is being renamed to `RunOK`, `RunWithErrors`, `Running`, `NotRun`, `PlaylistItemDeleted`, `ColumnsDifferent`, `DataDifferent`, `ValidationMessagesChanged`, `HierarchyDifferent` and `FormattingDifferent`, so this file has to follow. The same effort touches the playlist's repository relationships. The item ids currently carry `RelationshipType.SecurityItem` and the benchmark ids carry `RelationshipType.UpgradeRelationship`, and neither name describes a playlist. They become `PlaylistItem` and `PlaylistItemBenchmark`. Those changes sit in other files, and I only need to keep this one consistent with them.

I am doing a straight one-to-one rename at every use. I am not keeping the old members as obsolete aliases, and I am not adding a translation layer in the view model. Aliases would leave two names for one value and keep the report-centric wording around. A mapping layer would add a place where an outcome could map to the wrong text. A pure rename keeps every branch's sentence and every `showVersionMessage` flag exactly where it is.

The mapping that needs the most care is the cancellation path. When cancellation is noticed after the run has finished and been logged, the code skips the benchmark comparison and sets a status that means "no verdict". That is `Unknown` today. The new name is `NotRun`, which reads slightly differently because the report did in fact run. I want to be sure `NotRun` is the member that replaces `Unknown`, and not a separate new value that other code treats differently. The comment above that check should name `NotRun` so it stays accurate. Likewise `ReportRunFailed` must become `RunWithErrors` in both failure paths: the failed descriptor request and the caught exception.

Outside this file, I probably need to check how these status codes are persisted or serialized. If playlist results are stored by enum name, renaming members could break loading of saved results. If they are stored by underlying value, the numeric values must not shift. The same check applies to the renamed relationship types, since they are repository metadata. Other consumers of the enum, such as converters, icons or styles keyed on status, also need a look so they switch to the new names. The in-memory engine's switch from `SelfAndAncestors` to `Both` in its member-containment comparison is a separate behavioural change and deserves its own review.

A test should pin each status value to its exact message string and `showVersionMessage` flag, including the deleted case with and without `DateDeleted`. It should check that a cancellation noticed after the run yields `NotRun`. It should check that a thrown exception yields `RunWithErrors` with the exception recorded and `Duration` set. It should check that accepting a benchmark sets `RunOK`. Finally, it should confirm that the rows/columns summary appears only for `RunOK` with an OLAP result.